When a level's first item does not sit at horizontal position zero, the items after it end up in the wrong spots. They are laid out as if the level started at zero, so they can crowd or overlap the first item. Each later item should land in its own slot, measured from where the first item actually is.

GetRandomHorizontalPositionForItem returns a random value between maxItemSeparation times (indexPosition + 1) and maxItemSeparation times (indexPosition + 2). That range is an absolute offset from zero. The first item's position is stored in horizontalItemPositions[0], so whenever it is not zero, later items drift relative to it. If it sits far to the right, the slot for item 1 may even fall before or on top of it. The comment on the method already says the offset is taken from zero rather than from the first item, which is the source of the bug.

My fix adds horizontalItemPositions[0] to the random offset, so slots are anchored to the first item. This assumes index 0 is filled in before this method is called. I still need to check that in the generation loop, and I'll probably also check whether callers already add a base offset, which would now count twice. A test should fix the first item at some nonzero value and check that item i + 1 falls within [first + sep·(i+1), first + sep·(i+2)].